When the spectral group moves its servos, a servo whose move never settles can leave the caller waiting with no limit. Each servo position command should give up after a fixed time so that one stuck motor cannot hang the whole group operation.

Both spots in this class call SetPositionCmdRaw with only a target and a send mode. In the loop that drives each servo to kvp.Value.TargetPosition in MTBCmdSetModes.Default, a true result adds that servo's SettledEvent to the handles waited on afterwards. At shutdown, each servo is sent back to MinPositionADValue in Asynchronous mode, and OperationMode becomes None at once. The component base now describes waiting for a pending command to settle unless it was sent asynchronously, and SetPositionCmd on the continual type takes a timeout. So the raw command probably should also carry a bound, so that a Default-mode wait cannot run on without end.

I pass 5000 at both call sites rather than adding a class-wide wait around them. That keeps the bound with the command that does the waiting. The Asynchronous call should not block at all, so it only needs the argument supplied. An edge case is a timeout in the Default loop: SetPositionCmdRaw probably returns false then, and that servo's SettledEvent is not added to handles. I still need to check that the surrounding loop handles that correctly. Other callers of SetPositionCmdRaw need the same look. A test should use a servo that never settles and check that the group move returns within the bound. It should also check that the shutdown path still sets the mode to None at once.